When the MasterFrame runs in the same process, event handlers registered through the in-process adapter do not behave like handlers registered against a remote MasterFrame. They are attached straight to the event broker, so they run on whatever thread publishes the event and ignore the "UseClientThreadPoolOnEvent" setting. Subscribers should see the same threading whether the MasterFrame is hosted locally or elsewhere. Unsubscribing with the same handler must still detach it, and every topic form must keep working: plain, by discriminator type, and by discriminator instance.

Today the six Subscribe and Unsubscribe overloads on MasterFrameProxyInProcAdapter pass the caller's Action<TPayload> straight to the CompositeEvent that _eventBroker returns. That topic comes from GetEvent, GetEventByDiscriminator or GetEventByDiscriminatorInstance. Nothing sits between the broker and the handler, so delivery happens on the publisher's thread. The remote path goes through EventProxy, which, as I understand it, is what honours "UseClientThreadPoolOnEvent" and moves the callback onto its own thread pool. I should confirm that in EventProxy before relying on it. So the in-process adapter differs from the remote one in exactly the place subscribers can observe.

The fix is to put an EventProxy<TPayload> between each topic and each handler. The handler subscribes to the proxy, and the proxy's Publish is what gets subscribed to the broker topic. The catch is Unsubscribe. If I built a fresh proxy or wrapper lambda every time, the delegate passed to Unsubscribe would never equal the one passed to Subscribe, and the handler would stay attached forever. So I need a lookup that gives back the same proxy, and therefore the same Publish delegate, for the same logical subscription.

I'll keep a Dictionary<EventProxyKey, object> on the adapter. Values are typed as object because the payload type varies per topic, and I cast back to EventProxy<TPayload> on the way out. The key has to capture everything that makes a subscription distinct. That means the topic type, the discriminator type where there is one, the discriminator instance for the instance overloads, and the handler's Target and Method. I use Target and Method rather than the delegate itself so that two separately created delegates for the same method on the same object map to one proxy. EventProxyKey needs constructors taking three, four and five parts, and it needs proper Equals and GetHashCode. I still need to check that it has them, and add them if not. The rule for the key must match between each Subscribe overload and its Unsubscribe counterpart, or lookups will miss.

One private helper does the work for both directions. It looks up the key and creates and stores a proxy with the handler attached if none is found. When asked to remove, it drops the entry. Either way it returns the proxy's Publish. All of this runs under a lock on the dictionary, because subscriptions can arrive from several threads at once. If Unsubscribe is called for something never subscribed, the helper briefly creates a proxy, removes it at once and hands back a Publish the broker has never seen. That should be a harmless no-op, assuming the broker ignores unknown delegates. Lambdas that capture variables get a closure as Target, so each distinct closure instance gets its own proxy, which is the expected behaviour.

Nothing outside this file should need to change for callers, because the public signatures stay the same. The remote adapter is not touched. The proxy's behaviour under the thread-pool setting is presumably configured wherever EventProxy reads it, and I should make sure it works in-process and does not depend on remoting.

For tests, the in-process hosting test already gets an IMasterFrame that is a MasterFrameProxyInProcAdapter and runs AssertEvents over it. That should cover subscribe, publish, receive and unsubscribe for the topic forms. The cases to pin down are these: a subscribed handler receives the payload, and it stops receiving once unsubscribed with an equivalent delegate. Discriminator-instance subscriptions keyed on different instances must not interfere with each other. Ideally there is also a check that, with the thread-pool setting on, the handler runs on a thread other than the publisher's.